The pickup test does not check what the player sees when the ship comes near a dropped item. The item should show its name and the pickup hint above it while in reach. The display should disappear once the item is taken. Without this coverage, a regression in the interact label could go unnoticed.

The test in Game.Tests spawns a Reinforced Hull pickup near the player. Before interacting, it asserts that no PlayerPickupPuller exists, that the item is active, and that HealthMax is unchanged. After pressing E, it checks the hull slot and the +30 health. Nothing covers the UIInteractInfoDisplay the item probably carries as a child. So a broken label or a hint that lingers after pickup would still pass. I want to pin both states.

While the item is in reach, I fetch the display with GetComponentInChildren. I assert it is active in the hierarchy and that ContentText.text equals "Reinforced Hull" concatenated with UIInteractInfoDisplay.DefaultPickupHint. Referencing the constant avoids duplicating the hint text in the test. After the interact, the pickup's object may itself be deactivated, which would make activeInHierarchy false no matter what the display does. So I check info.gameObject.activeSelf is false, which shows the display itself is hidden. I should verify that DefaultPickupHint is accessible from the test and that the display really hides itself on pickup.